The FDT container code cannot run under Mono on Linux. It calls user32.dll MsgWaitForMultipleObjectsEx directly to wait for window messages, and that library does not exist there, so the call fails as soon as the container waits. We want the container, and tests that exercise DTM proxies and state handling, to run on Linux. On Windows the behaviour must not change. Where no Win32 message queue exists, the wait should simply let a short time pass and report a timeout, as it would if no message had arrived.

At present the nested native-methods class declares MsgWaitForMultipleObjectsEx as a public extern bound directly to user32.dll. Every caller that pumps or waits for posted messages goes straight into that import. On Mono under Linux, user32 cannot be loaded, so the first call throws and the container breaks. Related files are already getting the same treatment: the manager's copy of this function now falls back to WaitHandle.WaitAny, and EnableWindow and GetForegroundWindow now branch on platform.

I'll keep the public name and signature so that no caller changes. The public method becomes a managed wrapper that checks whether Environment.OSVersion.Platform is Win32NT. If it is, the wrapper forwards to a private extern renamed MsgWaitForMultipleObjectsExNative, which uses EntryPoint to keep the real export name. If it is not, no message queue exists, so there is nothing to wait for except time. Callers here use this function only to wait for posted messages, not to wait on event handles, so I won't copy the WaitAny fallback. The wrapper sleeps for at most 50 ms, using the smaller of dwMilliseconds and 50, and returns 258 (WAIT_TIMEOUT). The cap keeps a caller that asked for a long wait from stalling, and callers probably loop and re-check their own condition anyway, so a short timeout is harmless.

For edge cases, a dwMilliseconds of 0 gives Sleep(0), which is fine. An INFINITE value of -1 would make Math.Min return -1, and Thread.Sleep(-1) blocks forever, so whether any caller passes INFINITE still needs a look. The non-Windows branch also ignores any handles passed in. A test on Linux should call the wrapper and assert that it returns 258 promptly for both 0 and a large timeout.